The best-lap list on the telemetry dashboard can show stale entries. When the selected model has no lap reports, the list is cleared, but the view still shows the old rows and the current lap and timer labels keep their old values. Laps recorded while the screen was paused only appear after the next external update. The screen should always reflect the current lap data whenever it is shown.

In its current form, the first hunk clears `_BestLapList` but never tells `_bestLapAdapter`, so the ListView keeps drawing rows that are no longer in the backing list. `UpdateList` refills the same list instance, because the adapter holds a reference to it. When `LapReports` is null or empty, though, it only clears the list. It never notifies the adapter and never touches `_currentLap` or `_currentTimer`, so old rows and labels stay on screen. `OnResume` also only re-subscribes to `TelemetryLapTimerFragment.updateList`. The handler is removed on pause, so any update fired during that time is lost, and the screen shows data from before the pause until the next event arrives.

I fix this at each point where the list is cleared. After the early clear I call `NotifyDataSetChanged` with a null-conditional, because the adapter may not exist yet. In `UpdateList` I add an else branch that, on the UI thread, notifies the adapter and sets both labels to empty strings. This matches how the populated branch already marshals its UI work through `RunOnUiThread`. In `OnResume` I call `UpdateList()` directly after subscribing, so the screen catches up on anything it missed while paused. I also update the in-code comment to describe the new empty-case behaviour. A test should pin down several cases. With no reports, the list is empty, the adapter is notified, and both labels are blank. Resuming after lap reports change while paused shows the new data without any further event.